In the respondent-specify settings dialog, when Multiple Lines starts undecided across the edited items and the user leaves it alone, pressing OK records it as decided. It should stay undecided, as other settings already do, so items are not silently changed.

Right now the loading code sets chkMultiLine.CheckState, either to Indeterminate when m_enumMultiLineMEVStatus is UNDEFINED or from m_bMultiLine. Only after that does it raise m_bProgrammaticCheck and call chkMultiLine_CheckStateChanged by hand to enable the height label and box. Assigning CheckState probably fires CheckStateChanged on its own, and at that point the flag is still false. So the handler treats the assignment as a user edit and overwrites the status. The manual call that follows is guarded, but the damage has already happened.

The fix is to raise the flag before the CheckState assignment and clear it after the manual call. I am not going to restructure the handler. The flag already exists for this purpose, and the comment needs to say it must be set before the assignment. A test should open the dialog with MultiLineMEVStatus set to UNDEFINED, press OK without touching anything, and assert that it is still UNDEFINED.